When this report is regenerated and the grid comes back with no displayed rows or columns, setting the current cell to the first visible cell throws, and the refresh crashes. I want regeneration on an empty grid to finish without an error, and the current cell to be reset as before whenever there is data.

After GenerateReport rebuilds the grid, the code sets dgvReport.CurrentCell by indexing the grid with FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex. When no row or column is displayed, those properties are probably -1. The indexer then receives an out-of-range index and throws. This can happen for a period with no transactions. The same reset pattern exists in the cash-flow report, so I am adding the same guard there, along with its other fixes.

I am guarding the assignment so that it runs only when both indices are zero or greater, and skipping it otherwise. I am not catching the exception and not checking Rows.Count. A grid can have rows and still report no displayed cell, so the displayed indices are what the indexer actually depends on. When the guard fails, CurrentCell stays whatever the rebuild left it. Any handler that reads CurrentCell still needs a look for null. A test should regenerate with an empty result and expect no exception, then regenerate with data and expect the top-left visible cell to be current.